When picking the best-localized evidence per modification site, the delta-score choice ranks evidence by the ordinary Score of the best-delta-score MS/MS hit rather than by its delta score. As a result, the reported best delta score and its evidence are wrong. It should rank by the delta score itself.

In the loop over evidences for a modification site, I take three hits: the best-scoring one, the one from GetBestDeltaScoreMsmsHit, and the one from GetBestPepMsmsHit. For the delta ranking, sc2 is read from hit2.Score, and a comment even says that this is intended. That compares the wrong quantity. The hit is chosen for its delta score, and the column it feeds is a delta score, so bestDelta ends up holding a raw score. The evidence picked can also differ from the one with the highest delta. The fix is to read hit2.DeltaScore and correct the comment to match.

The rest of the selection stays the same. The tie rule is still >=, so among ties the last evidence visited wins. The dist >= -0.0001 condition still uses the best-scoring hit's score difference, not hit2's, and I leave that alone.

A test should build a site where two evidences' best-delta hits rank one way by Score and the other way by DeltaScore. It should then assert which evidence index and which delta value are reported.